The Elreno.Spezi.Controls library now offers GalrozaButton in place of PcleButton. The MessageBoxWindow dialog in BraviVia.PMC.Settings.Base.Controls still declares and constructs its OK and Cancel buttons as PcleButton. It needs to use the library's current button type, matching the other settings dialogs, so it builds and looks the same as the rest.

Right now MessageBoxWindow declares pcleButtonOK and pcleButtonCancel as Elreno.Spezi.Controls.PcleButton. InitializeComponent creates both with the PcleButton constructor that takes this.components. The control library is moving from the Pcle prefix to Galroza. TextInputBox, WizardForm, ChannelDescriptorEditorSelector and the GIST settings dialog are being moved to GalrozaButton at the same time. So I retype both fields and both constructor calls to GalrozaButton, again passing this.components.

I keep the field names as they are (pcleButtonOK and pcleButtonCancel). Renaming them would spread into the property setup, event wiring and possibly the resource keys, and that is a larger rename than this change calls for. I still need to check that the property assignments later in InitializeComponent compile against GalrozaButton. The same goes for any Pcle-typed enums, since ChannelDescriptorEditorSelector's text controls had an enum that changed too. A check should confirm that the project builds and that the message box still shows both buttons with working DialogResult handling.